In HornScript, the cached reference to the car's VehicleParent is stored in a field named `temp`. That name reads like a throwaway local and says nothing about the field's role. Rename it to something descriptive so Start and Update are easier to follow. Behaviour must not change.

HornScript keeps a private VehicleParent field called `temp`. Start fills it from GetComponent on the same object and destroys only the HornScript component if nothing is found. Update returns early when the reference is null or the VehicleParent is disabled. The name `temp` suggests a scratch value, not a long-lived handle to the car this horn belongs to. That makes the null and enabled checks harder to read. I'll rename it to `carScript` everywhere it appears.

The field is private, so nothing outside this class can refer to it, and no other file needs to change. I still need to catch every use inside the class. That includes any in the parts of Update and Start I'm not editing, so I'll search for `temp` before finishing. The conditions and the self-destroy path stay exactly as they are. No new test is warranted. The project should compile, and the horn and headlights should behave as before.